The daily sign-in panel mishandles the end of a week. After a player signs for the seventh day in a row, the panel should show the whole week as done. Only on the next day, when a sign is due again, should the streak start over and pay day 1's reward. Today the week seems to be cleared too early, so the completed streak is never shown. The sign-in tests also wait a fixed amount of time for the background sign and the ad to finish, so they can be flaky. They should wait until the sign has actually finished or failed.

When the panel sets itself up, StackBall_SignPanel resets the streak whenever `continuousSignTimes >= 7`. It does not check whether a sign is actually due. So a player who has just finished day 7 probably gets the count reset as soon as the panel refreshes or reopens on the same day. The week is wiped before they ever see it completed. The fix on the panel side is to reset only when `GameSign.isNeedSign` reports that a new sign is due. The tests then have to describe that behaviour instead of the old one.

The theory TheStreakPicksTheReward currently has a case for a count of 7 signed a day ago, expecting 20 diamonds and a new count of 1. That case only looks at the reward, the saved file, item 1's child 0 and the errors, so it cannot tell the two behaviours apart. I'm taking it out of the theory and writing a dedicated test that walks the week boundary. It starts from "6" signed yesterday and signs, expecting 80 diamonds and "7" with today's date in the sign file. Every item in `sign.items` should then have its completed marker, child 5, active. Then the test writes "7" with yesterday's date, closes the panel and reopens it. All the markers should now be cleared. Signing again should add day 1's 20 diamonds and save "1" with today's date. Game.Errors should stay empty throughout. This pins the reset to the moment a sign is due, which the old theory row never checked.

The other weak spot is the Tap helper. It invokes the button, runs 0.2 s of frames, sleeps 100 ms and hopes the ad and the sign thread are done before running the 1 s tween. On a slow machine that is a race. I'd rather wait on something the panel visibly does. On success, `imgDiamond` becomes active when the diamond starts flying. On failure, the panel logs "Sign in FAILED!". So Tap now takes the panel as well as the button. It subscribes to `Application.logMessageReceived` and runs frames of 1/30 s with a short sleep until one of those two signals appears. After that it runs the same 1 s as before for the tween.

A few edge cases matter here. The "same day again: refused" call never shows the diamond, so without the log signal the loop would spin to its limit. Catching the failure message ends it promptly. The loop is capped at 1000 iterations so a broken sign fails the assertions instead of hanging the run. The log handler must be removed afterwards so it doesn't pile up across calls. One more point: the second tap in the first test happens while `imgDiamond` may still be active from the first. I'd like the refused path to hide it or show it only briefly, and that probably still needs a look.

Checking for the exact text "Sign in FAILED!" ties the helper to the panel's log message. The existing assertions already rely on that string, so this adds no new coupling.

Every call site, the single sign, the repeat, the theory and the ad-sign test, has to switch to the new signature. The theory keeps its day-3 and broken-streak rows unchanged.